The health application form builder for the Kranken offer flow no longer builds against the current shared data model and form framework. Several flag, comparison, link, access, application-type, line-of-business, field-type and check-kind values it refers to no longer exist under those names, and some type names now resolve ambiguously. The health group, the point-of-sale selection, the attachments section and the risk-check button row should be built against the current vocabulary. Each should keep its intended behaviour: which groups open expanded, when fields are rechecked, when hints disappear and when updates are requested.

Today the builder sets up the "Gesundheit" group, the "PosFrageListe" combo box for the signing procedure, the hint field "GesundheitsfragenNichtBeantworten", the attachments group and a "GruppeButtonZeile" with a "ButtonPruefen" button. It does this with values like BT_Kennzeichen.HaeufigBenutzteErfassungsfelder, WiederholtAusfuehrenBeiUpdate, MeldungAnzeigen, WirdVorDemBereichMitAenderungenAusgefuehrt and UnterhalbGruppeOderAnderesErfassungsfeld. It also uses BT_Vergleich.IsEqual, BT_Verknuepfung.IsEqual, BT_Zugriff.Value, AnwendungsTyp.Client, Sparten.Gesamt, BT_Typ.Allgemein and BT_ST_ArtAntragspruefung.VorFragenSichtbar. The sibling builders in this namespace are moving to the same current names, for example BT_Zugriff.Wert with BT_Vergleich.Gleich, BT_Typ.ButtonZeile and BT_ST_Sparte.Krankenversicherung_020. This file has to follow, or the project does not compile.

I map each old value to the current one by what the code wants to achieve. The groups that should open expanded get ExpanderAufklappen. The combo box that must be re-evaluated gets ImmerRechnenBeiWeiter. The fields carrying a warning, and the non-fillable forms heading, get Information. Fields that must be checked before moving on get PruefenBeiWeiter. Equality tests on "ohneRisikopruefen" and on AnlagenErfassenJN become BT_Vergleich.Gleich. The value access becomes BT_Zugriff.Wert. The single-condition update rule on the attachments group gets BT_Verknuepfung.Und. With one condition, the link kind does not change the result. The version lookups use Sparten.MAIN. The client-only expiry warning branch keys on AnwendungsTyp.Offline. The button rows get BT_Typ.ButtonZeile, which matches what the contribution builder now uses. The lookup of the existing check uses BT_ST_ArtAntragspruefung.Normrisikopruefung.

I could fix the imports globally by adding or removing whole using-directives. But BT_Antragspruefung, BT_Risikopruefung, BT_EnumFragenkomplexArtErweitert and BT_Elementarprodukt probably exist under more than one imported namespace. So I pin each one with a using alias: the Zendelio.Kranken versions of the first and third, Bipro.Kranken for the risk check, and Bipro.Leben for the elementary product. This makes the choice explicit without touching the namespaces the rest of the file needs. It also keeps the RemoveAll over BT_Antragspruefung and the OfType lookups pointing at the intended type.

Some edge cases need care. In the non-host branch, Kennzeichen is assigned outright on the unterschrieben field, so any flags added earlier on it are dropped. The explanatory comment there still names WiederholtAusfuehrenBeiUpdate, and it probably needs a look. The version string is still parsed as "MM.YYYY" plus three months. I only change which line of business and application type feed that check, not the date rule. In host mode the group is still added once. The condition that fires only while FragenAmPOS is null still requests an update only in that case.

Other builders in the namespace change together with this one, and I cannot see every one of them here. The person groups in the supplementary builder now use Information in place of Personen and Person_VN. Any remaining reference to the old member names elsewhere in the project still needs a look before the build is clean.

A test should pin down the following. The project builds. The "Gesundheit" group carries the expand flag. The PosFrageListe field keeps its mandatory state and, on the non-host path, ends with exactly the check-on-continue flag. The group's conditions compare PosFrageListe for equality with "ohneRisikopruefen". The attachments update rule fires when AnlagenErfassenJN is true. The button row has the button-row type. The expiry warning branch runs only for the offline application type.